The document types numbered from 33554433 upward (Acceptance, SellerInvoice, UPD, the Xml…Rev…_995 family, the seller correction types and the rest through XlCustomerCredential) have no string value. The older members of the same enum can be turned into their string names, but these cannot. Any code that needs a document type as a string therefore gets nothing usable for them. This probably includes exchange and package building for an outgoing SellerInvoice. Every one of these types should resolve to a string equal to its own member name, so that exchanging and packing them works like it does for the older types.

In this enum the block that starts at Acceptance = 33554433 is bare. Each member has only a name and a number. The entries just above it carry attributes such as [UIFilter]. The project uses a StringValue attribute and, probably, an extension in LANBEREL.Utility.Extensions.EnumExtensions that reads it. For any member without the attribute, that lookup has nothing to return. The new packing test sends a DocumentType.SellerInvoice through the module's exchange, signature and package registrations, so it will probably run into exactly this gap. The cause is plain: this range lacks the string mapping the rest of the code expects.

I will give each member in the range a StringValue attribute whose text is identical to the member name. I could instead make the extension fall back to ToString() when the attribute is missing, and that would be less typing. But the extension is shared across many enums, and a silent fallback would change what they do for members that should carry a different string. An explicit attribute also keeps the wire string fixed if someone later renames a member. So I attribute every member and leave the extension as it is.

There are several edge cases. The names are kept exactly as they are, including ImproveEstimateParnterInfo, mixed-case pairs such as Invoice and INVOICE, underscore names such as UPD_1175014_501 and DocNonformalized_nt, and the Cyrillic ДокументПолученияУведомленияПеречняУточнения. The string must match the name, and fixing a spelling would be a separate decision that touches stored data. Invoice and INVOICE differ only by case. If any reverse lookup from string to enum ignores case, it would become ambiguous, so that needs a look. The numeric values stay as they are. The gaps at 33554476 and 33554484 to 33554486 stay empty, because I am not going to assign or reuse those numbers here. The last dozens of members have no blank lines between them. I leave the layout as it is and only add the attributes.

Other code has to change along with this, and it is the same kind of gap. The UVUTOCH ФайлДокументКНД enum has Item1175002 and Item1175018 without XmlEnum attributes. Its generated serializer also writes and reads only 1115113, so any document with one of the other two КНД values throws. I add the XmlEnum attributes and the matching write and read cases. I also update the comment that still says КНД must match a single value. In two transform places, the ГрузОт "он же" enum member is now referenced as ФайлДокументСвСчФактГрузОтОнЖе.Item instead of он_же, so those references need updating.

There is a new test fixture, EdoExchangePackingTests. It starts the module through ModuleStart with a mocked DAL facade, UoW service, counter-agent service and settings. It builds a SellerInvoice document that really collects signatures. The test should pin down that an invoice gets its exchange, signature and package without failing.

Beyond that, I want a cheap guard test. It goes over every value of the enum and asserts that the string value is non-empty. For this range, it should also assert that the string equals the member name, so that a future member added without the attribute fails immediately and is not found deep inside packing. A small round-trip test for the three КНД values through the UVUTOCH serializer would cover the other half.